Two things go wrong in story and free play. Restarting right after completing the final level of an episode drops the player onto the level before it instead of replaying the one just beaten. Free play also keeps a single best score for both sides, so a prisoner-side run can overwrite the police-side record and the reverse. Restart should always replay the level just played, and each free-play side should keep its own best score.

When a level is completed outside free play, `currentLevel` has already been advanced, and if that pushes it past `TotalLevelInEachEpisode - 1` it is clamped back to the last index. `restart_game_play` then decrements `currentLevel` whenever `Constants.Level_Completed_State` is true, on the assumption that an advance always happened. After the last level the clamp cancelled that advance, so the decrement overshoots by one. I could try to undo the clamp or compare `currentLevel` against the last index at restart time. But after an earlier level completes, `currentLevel` can also land on the last index, so that comparison cannot tell the two cases apart. Instead I'll have this script remember the clamp with a private flag set in the completion branch. The restart skips the decrement only when that flag is set. Because the flag lives on this instance and is set only in that branch, other completions keep today's behaviour.

For free play, the best score is read and written under "BestScoreInFreeMode" no matter which side is played. I'll choose the key from `Constants.Free_Police_Mode`. The police side keeps the existing key so its saved record survives, and the prisoner side gets "BestScoreInFreePrisonMode", which starts at the default of 0.

Tests should pin these cases down. Restarting after the final level replays the final level. Restarting after an earlier level still replays that level. A higher prisoner-side score leaves the police-side record unchanged, and the reverse holds too.